The code that tracks per-control settings is hard to read and step through. A new item's id comes from a counter that is bumped inside a nested constructor argument, so the id is hard to inspect while debugging. A local in the data-grid branch also needs a different name. I want this cleaned up with no change in behaviour: ids stay unique and increasing, and grid column events are still tracked.

When no item exists for a control, the code calls `++_itemIdCounter` inline inside `new IntPtr(...)`, which is itself an argument to the `ControlItem` constructor. The side effect is buried there. I will move the pre-increment into its own local first and then pass that local on. It has to stay a pre-increment, so the first id and every later id come out the same as now. I'm keeping the counter's scope and how it is stored as they are, because changing them would change behaviour. Whether this path can be reached from more than one thread is a separate question, and this cleanup doesn't touch it.

In the settings constructor, the `DataGridView` cast's local is renamed. I'm not sure the new name is the best choice, but it needs to be applied everywhere the local is used. That means the null check, the `DataGridViewSettings` construction, and all five column event subscriptions: name, added, removed, width and display index. Missing any of them breaks the build, so the compiler catches a slip. Other files in this cleanup probably follow the same naming, and that still needs a look. A test should check that successive new controls get distinct, increasing ids. It should also check that a grid's column width or order changes still reach its settings.